When a user clears the multi-select organisation field (FOrgIdMul) on the report filter, the plug-in throws because the new value is null. Clearing the field should just leave the selected-organisation list empty, so users can reset their organisation choice without an error.

In the FORGIDMUL case of the data-changed handler, selOrgId is computed by casting e.NewValue to Object and calling GetType().Name to decide between joining a string array and calling ToString. When the field is cleared, NewValue is null, so GetType() throws a NullReferenceException before anything else runs. The comment above it even notes that a null NewValue would throw.

The smallest fix is to check for null first in the same conditional expression and give string.Empty. That fits the existing meaning of selOrgId, which is a comma list where empty means nothing is selected. The array and scalar branches stay as they are. I will reword the comment to describe the cleared case. The code after this reads FOrgIdMul as a DynamicObjectCollection to rebuild FOrgId, and it still needs a look to confirm it handles an empty or null collection. A test should set FOrgIdMul to null and check that nothing throws and selOrgId is empty. It should also check that a string array like "1","2" still gives "1,2".